After the DIB memory manager moves its blocks, the Dib image reads pixels from the wrong place: it points at the start of the block, not at the pixel data. Freed images also stay subscribed to reallocation notifications. RGB pixels come back as negative values above 127. Pixel reads and image data should stay correct through reallocation and release.

When DibMemoryManager reallocates, Momory_Reallocated sets m_pDibBits to the raw address of m_memoryBlock. That block holds the whole packed DIB, header and any palette included, so after a move m_pDibBits points at the header and not at the bits. I want to set it through Module1.FindDIBBits on the block address instead. That gives the same pointer the normal path presumably uses, so the pointer after a move agrees with the one computed at creation. In the release path, once DibMemoryManager.Free is called and m_memoryBlock is nulled, the handler is still attached to DibMemoryManager.Reallocated. A later reallocation would then dereference a null m_memoryBlock, and the Dib would stay reachable through the static event. So I unsubscribe there as well.

PeepPixel has a related bug. For RGB16 and RGB24 it reads through an sbyte pointer, so channel values above 127 come back negative. The Floating/Complex case also reads through lpDIBBits, which GetPixel passes in as an sbyte pointer. I read both as byte. A test should check that a pixel with channel 200 reads 200, that GetPixel still gives the right value after a forced reallocation, and that releasing the image and then reallocating does not throw.